The emblem editing screen's view controller is cluttered with casts that the compiler does not need. Examples are casting `this` to `Component` before reaching `gameObject`, casting `null` to the parameter's type, wrapping lambdas in `(System.Action)`, casting the result of the generic `GetComponent<T>()` back to `T`, and upcasting `this` and operations to their interfaces. The noise makes the controller harder to read and review. We want these redundant casts gone, leaving the screen's behaviour exactly the same. The same cleanup is wanted in the related slot and panel controllers and a few other menu classes.

The controller currently writes nearly every null, lambda and component access with an explicit cast. `SelectedPanel` and `selectedPanel` are reset with `(EtcUserEmblemPanelController) null`. `AddList` is called with `(UserEmblemMasterModel) null`. The header is built with `(IContentsHeaderView) null`. The animation callbacks for `mSlideAnimController.Show`/`Hide` and `DialogManager.Instance.Hide` are wrapped in `(System.Action) (() => ...)`. `GetComponent<T>()` results are cast to the same `T`. `this` goes through `(Component)` just to reach `gameObject`. None of this changes what the code does. It just obscures the logic around slot selection, panel picking and saving.

This is purely a readability need. The generic `GetComponent<T>()` already returns `T`, so that cast is a no-op. The controller is a `UIViewController`, so it inherits `gameObject` on its own. `expIcon` is used directly as a component elsewhere in the same method, so `expIcon.gameObject` resolves without `(Component)`. `headerView` is declared as a `ContentsHeaderViewController`, since it is assigned from `GetComponent<ContentsHeaderViewController>()`. That makes the `(ContentsHeaderViewController)` cast before `Show` redundant. The class implements `WWWManagerDelegate`, so passing `this` to `GetOperation` and `StartOperations` needs no upcast. `object1` should convert implicitly to `WWWOperation` for `SetOperation`, but I still need to confirm it derives from that type.

I'm removing casts rather than introducing helpers or restructuring. The lambdas could be extracted to named methods, but that would move logic around in a change meant to be behaviour-neutral. Minimal cast removal keeps the result easy to review.

The risky spots are the casts that currently pick an overload or guide type inference. Bare `null` can be ambiguous if a method has several overloads whose parameter at that position is a reference type. I have to check that `Build`, `AddList`, `StartAppear`, `StartDisappear` and `GetOperation<T>` each resolve to a single overload with `null`. `AddList` has a single signature in this class. The others live elsewhere and probably have one signature each, but that needs a look. For the lambdas, the parameter type of `Show`, `Hide`, `DialogManager.Hide` and `ShowWWWDialog` must be a single delegate type, or inference could fail. The `(float)` casts on `Defs.Menu.ContentsHeaderCameraOffsetX/Y` can go only if those constants are already floats, or an implicitly convertible numeric type. I need to confirm there is no `SetOffset` overload that would start matching when the casts are removed.

The same cleanup applies to the slot and panel controllers. There, `((tk2dBaseSprite) this.iconSprite)` and `((Component) this.selectSprite)` become direct member access. The `(UserEmblemMasterModel) null` default passed to `UnityUtility.GetValue<int, UserEmblemMasterModel>` can go because the generic arguments are explicit. The unit evolution result view and the jewelize confirm dialog get the same lambda and `Component` cast removals. Comments that explain behaviour stay as they are, including the ones about isShowed gating input, the Clear cell at id 0, and the six-id request.

A test should confirm the project compiles with the same overloads chosen. Beyond that, it should check that emblem editing behaves identically. Opening the screen shows the header and slides in, with input ignored until then. Tapping slots and panels selects, places, clears and cancels as before. Leaving sends the six slot ids and clears new markers only on shown cells. A failed save still shows the error dialog.